The registry key where the launcher tests keep their settings is built by the same string formatting in two test classes. The second class should reuse the one value owned by LauncherTests, so the two can never drift apart. WriteSettings is only used inside its own class and should not be exposed more widely.

Today LauncherTests keeps SettingsKey as a private static readonly field, formatted from StringPool.Text40() and StringPool.Text39(). Another test class rebuilds the same key into a local variable before setting the log folder and, when middlewarePortSetting is not null, the middleware port. Meanwhile WriteSettings in LauncherTests is internal, although it probably only needs to be called from inside the class. If someone edits the key format in one place and not the other, the second test would write values under a different key than the one the launcher tests configure. That breaks things without any error.

My fix is to make SettingsKey internal so the other class can read it as LauncherTests.SettingsKey, and to tighten WriteSettings to private. I could have had the other class call WriteSettings. But that helper asserts and writes a whole fixed set of values, and here the other class only needs two of them after StandIn.WriteLauncherSettings(). So sharing the key alone is the right scope. Before I make WriteSettings private, I still need to check that no other caller depends on it. The tests should behave exactly as before.